Several admin pages give local variables meaningless names such as id2, temp, ccount2 and cmodel2, which makes the code hard to follow and review. Rename them after what they hold, so readers can follow the logic. Behaviour must stay exactly the same.

In the article edit handler, the selected channel id from DropDownList1 is parsed into a local named id2. The handler then uses it to load the channel through bllchannel.GetModel when the section has changed, and checks that Channeltype is 内容列表. The name id2 says nothing about what the value is. It also invites confusion with model.Channelid nearby, since both hold a channel id. I am renaming it to channelid, which says it is the newly selected channel. The same treatment goes to the other admin pages: temp becomes depth, ccount and ccount2 become articlecount and formcount, cmodel2 becomes mmodel, and m becomes predicate.

This is a pure rename, so parsing, the comparison against SelectedValue, and the error messages all stay as they are. The Convert.ToInt32 call can still throw on bad input, exactly as before. Each new name has to be unique in its scope. I need to check that no later code in the method still refers to id2. A build, plus a quick save of an article with an unchanged section and one with a changed section, should show identical results.